When a connected phone reports that it has no To-Do/task support, the latest sync status still shows task sync as enabled whenever the user's setting has it turned on. Task sync should be reported as disabled for such phones, so users are not shown a sync the device cannot do.

In the sync service, after the device info is read, `_bTaskSupport` is taken from `lastestSyncStatus.bToDoSupport`. When that is false, the code sets `_lastestSyncStatus.bToDoSupport = false`. That field is already false in that case, so the assignment does nothing. The field that needed clearing was `bTaskEnabled`. The result is that a user setting of SyncTaskEnabled=1 is kept in the status even for a phone without To-Do support, and consumers then list task sync. The fix is to clear `bTaskEnabled` in that branch instead. I keep the stored preference as it is and only change the reported status, so the user's choice still applies once a capable phone connects.

The test should cover the case that hid the bug: a device with ToDoSupport=0 combined with SyncTaskEnabled=1 in settings. After `UpdateSyncDeviceInfo` runs, it should assert that `IsSupportTask()` is false and that `GetLastestSyncStatus().bTaskEnabled` is false. The settings file may not exist yet in the stub, so the test appends to empty content when it is missing.